The wave scripts read poorly because Update declares a local bool that is always true and then compares flags against it, as in onoffSwitch == boolTrue in the Level07 waves script. A reader has to go and find the declaration to learn that the comparison just tests the flag. Other wave and dialog scripts use the same pattern under other names. We want these checks to say plainly what they test, with no throwaway local, and with exactly the same spawn timing and step order as now. This is a readability cleanup. Gameplay must not change.

Level07Waves.Update opens by declaring a local bool named boolTrue, set to true. It carries a comment admitting that comparing onoffSwitch with it is the same as testing onoffSwitch directly. The timer chain then uses onoffSwitch == boolTrue on the steps that expect the switch to be on: timer 4, 10, 13, 20, 24, 29, 35, 44, 49, 53, 58 and 64. Other steps in the chain test !onoffSwitch. Each step flips the switch, and that is how the chain keeps one step from firing twice while timer sits on the same second.

Nothing is broken. The local is never reassigned, so every comparison against it already means onoffSwitch is true. The cost is to readers: boolTrue looks like a value that might vary, and the declaration sits away from the conditions. The same pattern appears in Level01Waves (cb), Level12Waves (test) and DialogSTSP06 (ada), and in DialogSTSP06 it guards closeAll, fadeInAll and hasClicked. Fixing only this file would leave the odd pattern behind elsewhere, so I'll do the sibling files together.

The two natural rewrites are to drop the comparison and test onoffSwitch alone, or to compare against the literal true. Testing the bool alone is the more idiomatic form and matches the !onoffSwitch tests beside it. I'm choosing == true because it is a purely textual swap with no chance of a precedence or grouping slip across dozens of conditions. It also keeps each condition looking the way it did, so anyone cross-checking the timer steps against the existing comments sees only the name change. Once nothing refers to the local, I'll delete it and its comment. I'll leave a blank line where it was so the "START OF TIMER" comment stays in place.

On edge cases, since boolTrue is a constant true, x == boolTrue and x == true evaluate identically for every value of onoffSwitch. Step order, the frames on which each spawn fires, and the hand-offs the comments describe all stay as they are. Examples are the jump from 4 to 6 while paused, the need for onoffSwitch to be false at 8, and the final spawn at 64 leaving the switch false for the end step at 82. I need to catch every use before deleting the declaration, or the file won't compile. That includes any condition further down Update beyond the timer 64 step that might still mention boolTrue.

In the other files I'll do the same replacement for cb, test and ada, including the non-timer uses. In Level01Waves those are astroidNest.isDead == cb and waveAstroidsA == cb. The second heads a brace-less if that covers a whole else-if chain, so I'll change only the operand and not touch the structure. Further level scripts probably share this pattern and still need a look, but I won't guess which.

No new behaviour means nothing new to test. The useful check is that the project compiles with the locals gone, with no leftover reference to any of the removed names. After that, a playthrough of the early waves in level 7 should show spawns arriving on the same seconds and the intro dialog still pausing the timer as before. If wave timing has any automated coverage, it should pass without being changed.